Every call to the type finder's FindClassesOfType rescans the program directory and loads the Quantum.* and SCM.* assemblies again, and ReflectionHelper.GetAssignableFrom does its own separate scan. Assemblies should be loaded once, with one consistent source of types for both.

Today AppDomainTypeFinder.FindClassesOfType first walks AppContext.BaseDirectory for Quantum.* and SCM.* DLLs, loading them with Assembly.LoadFrom, and only then queries AppDomain.CurrentDomain. So each lookup repeats the directory walk and load checks. Separately, ReflectionHelper.GetAssignableFrom builds its own list. It concatenates the loaded assemblies with GetContractAssemblys, catches ReflectionTypeLoadException and filters out abstract and generic-definition classes. That is a second copy of the same logic, and it can disagree with the finder. I'll move the directory loading into the finder's constructor, so it runs once when the finder is built. FindClassesOfType is then just the AppDomain query.

GetAssignableFrom can then delegate to Singleton<ITypeFinder>.Instance. It should still drop generic type definitions, since FindClassesOfType may not filter those. I'm relying on the contract assemblies being among those the finder loads, and I still need to check that. I also need to check that the singleton is registered before any caller of GetAssignableFrom runs. A test should confirm that GetAssignableFrom still finds implementations in the contract assemblies and excludes open generics.